The character editor has several bugs. If I select a saved character and then leave or switch the edit, its preview model and path line are destroyed even though the slot still owns them. Loading a slot that skips an intermediate waypoint (for example point 1 empty, point 2 set) picks the wrong spawn box or fails outright. The body selector steps up to id 12, which should not be reachable; the cycle should end at 11. After this save-button/cleanup action, the zombies, objective and humans display is not refreshed. Saved slots should survive editing, and the scene should stay in sync.

Right now clean_temp destroys whatever zombie_character_selected and lineRendererSelected point to, checking only that they are not null. That works for a fresh edit, where those objects are temporary previews. But select_character loads a saved slot by pointing those same fields at the slot's own character and line. Its own comment warns that a later clean_temp would destroy them. So any path that calls clean_temp after selecting a slot, such as starting another edit, wipes objects that character_saved and lineRenderersFinal still reference. Asking every caller to null the fields first is fragile. I would rather have clean_temp refuse to destroy anything a saved slot owns.

The check has to use the right types. character_saved holds the character objects directly, so I test zombie_character_selected against it. lineRenderersFinal probably holds GameObjects, while lineRendererSelected is a LineRenderer component, so I compare its gameObject instead. Unsaved previews are in neither list and are still destroyed as before. The method comment and the select_character comment both need rewording so they state that saved objects are left in place.

In select_character, each intermediate point is added only when it is non-zero. The box lookup, however, uses the fixed indices 1, 2 and 3 into points_selected. That only works when every earlier intermediate point was present. If intermedio_points_1 is zero and intermedio_points_2 is set, the second block reads points_selected[2] after only one more item was added. That reads past the end, or the wrong entry if the list is longer. The value I want is always the point that was just added, so points_selected[points_selected.Count - 1] is correct whatever gaps there are. I assume index 0 is the start point added earlier in the method; that is probably true but worth a quick look.

change_body_up uses 12 both as the upper bound of the plain range and as the point where it branches to the zombie range or wraps to 2. I lower both to 11 and update the doc comments on change_body_up and change_body_down. change_body_down steps from 2 to 8 for humans and from 21 to 8 for super bodies, so it never lands on 12 anyway. I still need to check that nothing else, such as saved-slot validation or a body lookup table, expects 12. I also need to decide what happens to an existing slot that already stores 12: it would step to the zombie or wrap branch only through the == check, which no longer matches 12.

The method that hides ui_btn_savecharacter, calls clean_temp and then update_list_ui_character does not refresh the scene markers afterwards. I add a call to update_zombies_objetive_and_humans(false) at the end, after the cleanup, so it sees the final state. I should confirm what the false argument means at other call sites.

Tests should check four things. Selecting a saved slot and then calling clean_temp leaves its character and line alive, while an unsaved preview is still destroyed. A slot with intermediate point 1 empty and point 2 set loads with the correct box for point 2 and no exception. Stepping up from 11 goes to 21 for a zombie and to 2 for a human. The markers refresh after the cleanup path runs.